The friends list in the lobby shows all of its invite controls at once. The send and cancel buttons are visible even when no invite is in progress. Outside invite mode the list should not show these invite buttons. Only the control that starts inviting should appear, so the screen does not offer actions that make no sense yet.

The setup code for the friend list assigns `inviteAllBtn` and fetches its Sprite. It never hooks up the send and cancel buttons under the list object. As a result `list.inviteSendBtn` and `list.inviteCancelBtn` are probably left unassigned, and every invite button keeps whatever active state the prefab gave it. I'll look them up with `Child<tk2dUIItem>` by name, as the other fields are found. I'll deactivate all three at setup, which puts the list in its non-inviting state. `FriendManager` has an `isInviting` path, so I expect it to be what turns buttons on when invite mode starts or the list refreshes. I still need to check that it reactivates the starting button outside invite mode, because the setup code hides `inviteAllBtn` too.

This matters because the friends code now depends on the list being consistent. The bar-index fix in `FriendManager` looks entries up by `dbID` in `FriendSystem.friendDBIDList` instead of relying on matching list lengths. A test should open the friends panel and check which invite buttons are visible before invite mode. It should then enter invite mode and confirm that send and cancel appear. Leaving and cancelling should hide them again.